When an artifact fails or times out before it has completed, the error or timeout event we post still carries a body. That body is a blank artifact descriptor with an empty id and null fields, which looks like a real artifact record to consumers. The body of these events should be null when the artifact has no completed descriptor, so downstream readers can tell "no artifact data" apart from a descriptor.

The publisher builds the body of the error, timeout and one other artifact event by filtering `state.CompletedArtifacts` on the artifact id and calling `SingleOrDefault()`. `ArtifactDescriptor` is a struct, so when nothing matches, the default is a zeroed descriptor, and `JsonConvert` serializes that into an object with an empty Guid and null strings. The existing comment even admits this. Changing the struct to a class would fix the no-match case, but it could affect every other use of the type. Special-casing each call site with a null check is also noisier. Instead I'll cast the sequence to `ArtifactDescriptor?` before `SingleOrDefault()`, so no match yields null and serializes as "null". The duplicate-id throw stays as it is, and I'll apply the same fix at all three call sites so they stay consistent. The struct's doc comment and the inline comment need to describe the new behaviour.

The test should sign in, queue a job and take the polled request. It then publishes an error and a timeout for fresh Guids against a state with no completed artifacts. It should check that the job's events are exactly Error then TimedOut, in that order, and that each body is the string "null".